The single-shape rasterizer (EVV) reads its element data and the current shape from the form creation state under names that state does not offer, so those reads fail to build. The state should answer to those names while keeping its current properties working.

Today the form creation state holds the shape rasterizer in CurrentRasterizeSingleShape and the shape in CurrentSingleShape, both settable auto-properties. The EVV pieces reach them as Parent and SingleShape, and no member of the state answers to either name. Renaming the two properties would break whatever sets them, such as the CWE path that stores the rasterizer. Editing every EVV call site would spread the fix across pieces I am also pointing at other names. So I add read-only, expression-bodied aliases that return the existing properties. Both names then read the same value, and there is still only one setter for each.

Since the aliases hold no state of their own, they follow every reassignment. Before anything is set, they return null exactly as the underlying properties do. I also update the RasterizeSingleShape summary to say where it is set and read. Alongside this, the element class gets the narrowing trace's names (TableDirection, the edge-column and FindLine wrappers). A test should check that Parent and SingleShape return the same instances as the Current properties, including after those are reassigned.